The Hidden Letter game needs a built-in layout for its letter slots that is worked out from the window itself. Every slot should sit between the top buttons and the word band. The tree should get its own slot beside the tree picture, and the other slots should spread across the rest of the window with room between them. The game must stay playable at any window size: clicking the correct letter has to fill the matching blank in the word.

HiddenLetter keeps its slot rectangles in m_ItemPos and m_ContactPos, with the tree slot in m_TreePos. I want a routine that fills these from the form's current geometry rather than relying on fixed placements, which probably do not fit every window. The usable band runs from 10 px below m_StopBtn down to 10 px above the word band, which starts at 85% of the client height less 5 px. I split that band into two rows and the width into four columns. Each slot takes 75% of its column, so the gap beside it is a third of the slot's width. That leaves room for a letter that pokes out by 10% of its width.

The first column holds only the tree slot. It sits at the top of the band and lines up with m_TreeImage, which stands at the top left. Paint tells the tree's letters apart by their Y, so I drop the other six slots a little from the top of their cells, and odd columns drop further. That way no other slot shares the tree slot's Y. A plain grid would break that Paint check, which is why I don't use one. m_ContactPos is filled row by row, so it stays in scan order.

One edge case is a very small window. If the 20% row slack rounds to zero, the Y values could collide with the tree slot. The routine also clears both lists before filling them, so it can run again when the window is resized. It probably has to be called before NewGame, and on resize. The tests should open the game, click the choice that matches a hidden letter, and check that the blank becomes visible.